The persistence state enum now uses Added and Modified in place of New and Changed, in line with the save code that already sets Added or Modified. The report template list window still uses the old names and no longer builds. It should build again and keep telling new templates from existing ones when editing.

In DoEdit, reportTemplate.State is read three times. First it picks between editing a new template directly and editing a copy made with Assign. Next it picks the window title, "Создание нового шаблона" or "Правка шаблона". Last, after the master window returns true, it decides whether the new template is saved and then added to the grid. The copy of an existing template is also set to the "changed" state so the master window treats it as existing. All of this uses New and Changed, which the enum no longer has. So the fix is a straight rename: New becomes Added and Changed becomes Modified, with the logic left as it is. I don't add a mapping or alias, because other callers such as the product document window and the name check in the report master window need the same rename and should all use one vocabulary.

The main risk is a missed reference, but the compiler reports any leftover. A test should check three things. A template in the Added state gets the creation title and is saved before it enters the grid. Editing an existing template works on a copy marked Modified, which the master window's name-uniqueness check then sees as not new.